The per-tile ore richness map (iron and copper) is computed inline inside world generation. That leaves no way to produce the same seed-based distribution elsewhere or to view it as colours for debugging. It should be reusable and inspectable while giving worlds identical values.

Right now `WorldGenerator` fills `ResourceValues` with a nested loop over `Width` and `Height`. Each tile gets a `Vector3` whose three components come from `_noise.GetNoise` at `x / BaseNoiseScale`, `y / BaseNoiseScale`, using seeds `_seed * 31 + 41`, `+ 42` and `+ 43`, each remapped from [-1,1] to [0,1]. Nothing outside the generator can rebuild that map, for example to draw a preview of where iron and copper lie. So I'm moving the computation into its own generator class. It keeps the same seed offsets, the same scale and the same remap, and can optionally build a `Color` per tile. `WorldGenerator` then just calls it with debug colours off.

The results have to match exactly, or existing seeds would change. One risk is that the new class owns a separate `PerlinNoiseHelper` instance. That only gives the same output if the helper is stateless apart from the seed argument, and I probably still need to check that. The new class also clamps width and height to at least 1, which differs from today for zero-sized worlds. A test should generate both ways for a fixed seed and size and assert the arrays are identical, with every component in [0,1].